The requirement editor fills every list with seven impossible placeholder requirements, so users see entries they never made and must scroll past them. Only the real requirements should be listed. When there are none, the cursor should start on the "Add New Requirement" row. Up and down should also stop moving the list cursor while a requirement is open for editing.

The constructor currently appends seven `ImpossibleRequirement` instances after the cloned requirements, so `Requirements.Count` is always at least 7. Nothing sets `CurrentRequirementIndex` to match the real contents. I'll drop the placeholders and set the index from the list: 0 if any requirement exists, otherwise -1, which is the "Add New Requirement" row. Navigation already allows -1 through `minValue = Requirements.Count < 8 ? -1 : 0`, so a small or empty list can reach that row. I'll leave that bound alone. With an empty list, MenuDown compares -1 against `Count - 1`, which is also -1, so the cursor cannot move into a missing entry.

The second problem is that the MenuUp and MenuDown handlers run even when `SelectedRequirement` is set. The cursor can slide off the requirement being edited. Gating both handlers on `SelectedRequirement == null` keeps the selection fixed while editing. Tests should cover four things: the starting index for an empty list and a non-empty list, the count matching the clones, and up/down leaving the index unchanged while a requirement is selected.